When WeChat Work refuses a request, for example because of a wrong corpsecret or an invalid access_token, our token service still reports success. It hands back an empty token or ticket and an expiry time as if the call had worked. Callers need a failed result that carries the platform's own error message, so they don't cache or use a bad value.

Today the access-token fetch reads access_token straight off AccessTokenResult and fills Code, Id and Msg without looking at errcode. The jsapi ticket path also copies ticket and expires_in without checking. The agent ticket path only checks that the helper call succeeded and that Value is non-null. A refusal from the platform still comes back as a body, so it passes as a normal response. In the first two of these places I'll return early when errcode is non-zero, leaving Success false and putting errmsg into Msg. For the agent ticket I'll fold errcode == 0 into the existing condition, because the later null check on jsApiTicketResult already gates Success. The else branch should prefer Value?.errmsg and fall back to the helper's Msg.

The jsapi ticket check runs outside the try block, so a null response would still throw there. I'm not changing that. Tests should pin the refusal cases: a wrong secret gives Success false with Msg "invalid credential", and a bogus token passed to either ticket method gives "invalid access_token".